When the wizard builds the target file path from a network share, the leading double backslash of the UNC path is collapsed, so the path in txtFilePath9 no longer points to the share. Also, after any page change the cursor stays as the wait cursor. Both should behave correctly.

When the folder already ends in a backslash, joining sPathOnly, a separator and sWBSRefNo plus the extension produces a doubled separator. The code then collapses every double backslash in sFullpath. That also eats the "\\" at the start of a UNC path, so "\\server\share" becomes "\server\share". I want the first two characters left alone and the collapse applied only to the rest. A drive path like "C:" is unaffected because its first two characters contain no separator. A full parse with Path APIs would be more invasive than this spot fix needs. The Substring calls need at least two characters, and sFullpath always contains a separator plus a file name, so it is long enough.

Separately, the page-change handler ends by setting Cursor.Current to WaitCursor, including on the error path, so the busy cursor never clears. It should be set to Default there. Tests should check that UNC and drive-root inputs produce correct paths, and that the cursor is Default after a page change.